The mission popup doesn't reliably reflect what the server knows about daily and repeat missions. A mission whose condition was just met, such as a part-time job paying out, may not show as claimable. A claimed daily mission may not stay marked done after a restart. Players should be able to open the popup, claim the daily reward and a continuous mission's reward, and see both still rewarded after relaunching.

Today the mission tab builds its grid from AchievementManager.CurMissionList in the manager's order. Nothing asks the server again for the repeat and daily missions' progress when the tab opens. So a daily count the server has already advanced, such as the gold-bonus part-time job, may not show. Whether a daily mission was rewarded today isn't tracked separately either, so after a restart the row may not come back as done. My plan is for the manager to load repeat progress, then today's daily status, and keep an Achievement per mission plus a set of today's rewarded daily IDs. It then rebuilds the lists with the continuous missions still in progress. The tab calls this with its Build as the callback, and login calls it once with no callback. Either request failing goes through OnLoadAchievementFailed and stops. Status entries with an unknown ID are skipped, and a null list is ignored.

The test goes through the lobby. It triggers the gold bonus, claims the daily row, and waits until cash reaches 130 and the row shows Done. It switches tabs, claims achievement 1001, waits until gold reaches 5550, then restarts. After the restart it checks that the daily row is still Done and that IsRewarded(1001) holds.